When the histogram editor opens on saved settings, the legend's line-label boxes do not reliably show the label that the line-label list selects. For example, a horizontal reference line's label saved by an earlier editor can be shown as the first data line's label, which that list does not hold. Reopening should show the selected label's own check state and spin value, so that saved settings survive a round trip.

During Load, the editor calls FillLineList(0) immediately after OnIndexChanged(0), which is well before the legend spin boxes are clamped and RebuildSeriesList runs. Filling the line list at that point probably lets its selection handlers read or write the label boxes while the editor is still only partly loaded. The boxes then reflect the wrong VLab entry, or the later setup steps overwrite them. A reopened editor can then show VLab(1)'s settings even though the list selects a horizontal line's label, which is index 2 in _verticalLabelIndexes. The fix I'm choosing is to call FillLineList(0) after RebuildSeriesList and the ClampSpinValue calls. That way the list is filled, and its selection is raised, only once the data it reads has been set. Guarding inside the handlers would be more invasive than simply reordering the calls. I still need to confirm that nothing between the old position and the new one depends on the line list already being populated.

The test should activate Line1Hort with a text such as "6", which holds no digit of the hidden separators. It should then set up an editor, tick Legend_Labels_V_LabelsNewColumnCheck, set SpinBox32 to 7, and read back _histogram. A second editor built from that state should select the entry mapping to index 2, with the check box still ticked and the spin box at 7.